The ammo refill update clutters its arithmetic with explicit float casts that the compiler already applies, which makes the refill amount and supply-cost formulas harder to read. Tidy them so the intent is clear, with no change to how much ammo is added or what it costs.

Right now the refill step computes the per-pass amount as Mathf.CeilToInt((float)plpawnItem.AmmoMax * 0.2f). The supply cost is (float)Mathf.Abs(AmmoCurrent - ammoCurrent) * (0.1f / (float)AmmoMax). In C#, an int paired with a float operand is promoted to float anyway, so every one of these casts is redundant. I want to drop them rather than add helpers or restructure, because the formulas are short, and the comments above them already explain them with the AmmoMax 12 example.

The main risk is accidentally creating integer division or integer multiplication. Each expression keeps a float literal as an operand: 0.2f in the amount, and 0.1f divided by AmmoMax in the cost. The int returned by Mathf.Abs is then multiplied by that float result. So the types and values stay the same. If AmmoMax were 0, the division would behave as it does now, since it is still a float divided by an int that gets promoted. The same cleanup belongs in the sibling refill code, such as PLAmmoRefill and the gun's delayed refill. A test should pin the documented examples: AmmoMax 12 gives a step of 3, adding 3 of 12 costs 0.025, and the step never drops below 1.